Several things in the arbitrage order window go wrong in ordinary use. When a stock is held by only one arbitrage, its opening fill values (price, commission, amount) come out doubled. An arbitrage can be treated as closed while some futures legs still hold a position. If building a fill batch throws, every later manual or automatic fill is silently skipped. An error message from a background fill can appear off the UI thread. Closing the window leaves handlers and the auto-fill timer alive. Figures should be right, fills should keep working after an error, and closing should release everything.

In the execution handler, `orderItem` is this arbitrage's holding for the stock and `MktOrderItem` is the first holding for that stock in any arbitrage. After `orderItem` takes the fill's values, each value is added onto `MktOrderItem`. When only this arbitrage holds the stock, both lookups return the same object, so `FactOpenPrice`, `FactOpenCommission`, `FactOpenArAmt` and the rest get added to themselves and double. The simplest fix is to stop once `orderItem` is set when `MktOrderItem` is that same object. I still need to check what follows the accumulation, because returning early also skips it, and check how the `orderItem == null` branch leaves `MktOrderItem`.

The clear check for futures walks `_orderFutItems` and sets `isFutClear` on each pass, so only the last leg decides. If an earlier leg still has `CurrentQty` above zero and the last one is flat, the arbitrage looks clear. The rule I want is that every leg has `CurrentQty <= 0`, so I'll ask `All` for that. I'll make the same change in both branches, the one that also checks stocks and the futures-only one. An empty list gives true, but the futures-only branch already requires `Count() > 0`, so it doesn't matter there. I should check how the other branch gets there.

Fill locking is where things really lock up. Manual `FillOrder` and the auto path set `IsFilling`, then call `BeginFillOrder`, append each checked item (with `GetPrice` for limit orders), and only then enter the try around `CommitFillOrder`. A throw from `BeginFillOrder`, `GetPrice` or `AppendFillOrderItem` escapes before the try. In `FillOrder`, `IsFilling = false` sits after the try, so the flag is never cleared and later fills return null without sending anything. I'll move batch building inside the try in both paths. In `FillOrder` I'll wrap the whole body in try/finally and clear `IsFilling` in the finally. In the auto path I'll rely on its existing finally. A build failure then ends like a commit failure. In `FillOrder` it isn't caught, so it reaches the caller, and the doc comment needs to say so. The inner catch still shows commit errors and sets `IsException`. The partial-success loop that marks failed rows `'3'` by `ExchID` and `TradeCode` is unchanged.

The catch around the fill that sets `IsException` calls `MessageBox.Show` directly. That code probably runs from a timer or proxy callback rather than the UI thread, so I'll post the box through `CommonDispatcher.Dispatcher.BeginInvoke`. The flag is still set right away. The manual `FillOrder` path is called from the UI, so its direct call can stay.

`Dispose` only releases `SubProxy`. The `AccountRTSEvent` handler, the proxy's `OrderItemUpdate` and `StateChanged` handlers, and `OrderTimer` stay alive. That keeps the object reachable and lets the timer fire on a disposed window. I'll detach all three and dispose the timer inside the existing `SubProxy` guard, so a second call does nothing. I should confirm that `OrderTimer` is always set by the time `Dispose` runs, and that the handlers were attached in the same form. In the related window code, the timer is now created only on the first Add, and removal detaches the proxy events. Separately, the stock-index sell and close legs now match on `StockIndex`, not `StockOption`, and a null order answer counts as a failure.

Tests should cover these cases:
- A single arbitrage holding a stock gets one execution, and the open values equal the fill, not double it.
- Two futures legs where only the last is flat do not count as clear.
- `GetPrice` or `BeginFillOrder` throws during a fill, and the next manual fill still sends.
- After `Dispose`, raising the account and proxy events does not reach the handlers, and the timer no longer ticks.